The interop wrappers carry small redundancies: an explicit pointer cast in null-handle checks, a duplicated using directive, and temporary locals that only get returned. This noise makes the code harder to read. Tidy it without changing behaviour, so create/load still fail on a null native handle.

In create and load, the result of diCreate or diLoad is compared against IntPtr.Zero after an explicit (IntPtr) cast on the AFDDocumentInfoPtr. On a zero result, both read Marshal.GetLastWin32Error and throw a Win32Exception. The cast appears redundant: AFDDocumentInfoPtr probably already converts implicitly to IntPtr. I still need to check its definition, confirming the implicit conversion exists and that no user-defined == overload makes the comparison ambiguous or resolves to a different operator. I keep the IntPtr.Zero-first ordering and the throw path exactly as they are.

The same tidy-up belongs in the sibling wrappers. That means removing the duplicated System.Text using, and returning results directly instead of through locals in GetReferencetoProperty, getPage, getPenId, IsLocked and AddPageTemplateVerbose. None of this should alter semantics. A test should pin down that create and load still throw Win32Exception when the native call yields a zero handle, and that they return the handle unchanged otherwise.